The EtherNet/IP network scan builds its RTU node operator by hand as a NodeOperatorAsRtu and calls Scan with the old argument list. The shared operator code and the Scan signature have since changed, so this tab is out of step with other scan paths, such as the RTU I/O scan. The network scan should obtain its operator the same way everyone else does and call the current Scan.

Right now, for each AS RTU device found during the EtherNet/IP scan, the code sets a TcpConnectorSource as the ConnectorSetting data source. It then does new NodeOperatorAsRtu(asRtu.NodeInfoShell), casts the result to NodeOperatorAS and calls Scan(null, out secondPhraseOperator, cancelFlag). Two things are wrong with that. Building the concrete type ties this tab to the UIEdit extension namespace. And the three-argument Scan call does not line up with the current five-argument form that the RTU I/O scan tab now uses with false, false. I want to ask Obledex.Diagram.Shared.Operator.GetNodeOperator for the operator. That way the factory chooses the right operator for the node shell, and I can drop the UIEdit and ActionDialogNodeTypes usings.

The NodeOperatorAS cast stays, so I need to confirm that GetNodeOperator returns something castable for an AS RTU shell. If it can return another type, the cast will throw, and if it returns null, the Scan call will throw. I am passing false, false to match the other call site, but I still need to check what those two flags control. A test should scan an AS RTU over TCP and check that the second-phase operator comes back and that cancellation is still honoured.